When one menu is copied from another, the copy picks up the menu but not its text form, so the two menus disagree. Also, the import-conflict prompt shown when a menu name clashes is never disposed. Copies should be complete, and the dialog should be released after use.

The copy routine sets Menu from copyfrom.Menu and stops there. MenuString is left at whatever the target had before. Anything that later reads MenuString, probably for serialization or display, then sees stale or empty data. The fix is to copy MenuString next to Menu. I assume the two are separate fields and not one computed from the other. If MenuString were derived from Menu, assigning it would be needless or might not even compile, so I need to check that it has a setter.

In the import path, a name clash creates an ImportConflict, calls ShowDialog, and then switches on Resolution. Some cases return from inside the switch. A form shown with ShowDialog is not disposed when it closes, so each conflict leaks a window handle. I'll wrap the dialog in a using block around the switch so that every return path disposes it, rather than adding Dispose calls before each return. A test should confirm that a copied menu has the same MenuString as its source.